The test level makes tests fake the play they mean to check. The heal test sets health by hand. The heavy-throw test flips a flag on the bottle. The footstep test calls the step method directly. The shake test sets a shake value and reads a separate object that the camera never follows, so no one ever sees the shake. The level should offer what a player would meet: a way to get hurt without dying, a bandage, a heavy object to pick up, footsteps while walking, and a shake that really moves the view. Tests can then cover these through real input.

Right now the level built in Scenes has one throwable, a bottle, made by MakeThrowable(x, parent) with id 0. It has no bandage. The only hazard behind the player is Level.trap, an enemy bullet at At.Trap = -8 carrying 1000, which can only kill. Camera shake lives on its own "Camera Shake" object, stored in Level.shake. The camera never takes that object's offset, so the shake test can only check that this stray object has moved. The player has no source of step events either. In Unity the walk animation calls Player2D.FootStep, and the test engine has no animation, so the footstep test calls FootStep itself.

Behind the player, to the left, I want two more points. At.Bandage = -2 gets item 3. At.Wound = -4 gets an enemy bullet built the same way as the trap but with 40 where the trap has 1000. That value is probably the damage, which would take a fresh player to 60. The trap stays at -8, so the order from the start is bandage, then wound, then death. A test can walk left to -4, come back to -2 and pick the bandage up. I should check whether the wound bullet is spent when it hits. If it is not, the walk back right could cross it again. Items sit 5 apart, and At.HeavyThrowable = 47 is closer to the bottle at 45. Their boxes are 1 wide, so the two should not overlap, but Door at 50 is near too.

MakeThrowable takes an id. Id 0 is "Bottle" and id 1 is "Rock", and heavy is set when id == 1. Keeping the choice inside one builder avoids a second near-copy of it. throwablePrefabs then needs both prefabs, since loading a save probably picks a prefab by id, and a saved rock would otherwise come back as a bottle. The save test's counts change to match: eight items and two throwables.

For the shake, I put Noise on the camera itself and drop Level.shake. The camera follow places the camera each frame and Noise adds its offset on top, so the view really moves and then settles back on the player. A second shake object that the camera copies would only repeat the present problem. The test should make shake the real way, by firing a gun, and not by setting Game.screenShake. After ten frames it checks that the value has decayed into a range and that cam.position.x differs from the player's. After fifty more frames it checks that the camera sits on the player again.

For footsteps, a small FootstepEvents component on the player stands in for the animation events. It skips frames where Time.deltaTime is 0, so a paused game makes no steps. It resets its timer while the body's x velocity is under 0.01. Once moving, it steps at once and then every stepTime. That first immediate step lets a short walk from x to x + 1 play exactly one step at x, which the footstep test relies on for the normal, sound-area and gravel sounds. It reads Rigidbody2D and Player2D when it runs, so the order the components are added in does not matter, provided the player probably already has a Rigidbody2D from its setup.

The tests should pin down several things. Walking into the wound leaves health at 60. The bandage and the medkit heal bring health to exactly the cap of 100 with no heal ammo left. Picking up the rock lifts it to the arms' height plus 1, and pressing down drops it. The bottle still aims from the mouse. The save holds eight items and two throwables. AssertNoErrors should still hold throughout.